Client-side business rules written into the schema that the service hands out have no end-to-end check today. When a LinqRemoteDataAdapter has a script provider, a client script attached to a dataset such as MacroGravar should fill in defaults on new rows and adjust values before changes are posted. We want proof that this happens through a real DataService round trip, so that rule scripts can be relied on in practice.

The existing adapter tests in this file cover reading, inserting, updating and failure reporting against the service over Firebird. None of them sets a ScriptProvider on the adapter or touches BusinessRulesClient on the schema. Nothing yet checks that the adapter's schema, which is read from the service, drives script hooks during NewRow and ApplyChanges. The scripting layer also still needs work. The delta-building code marks rows as ChangeType.Edit when it should use Update. The select helpers return null instead of a SelectResult. SchemaNamedListWrapper uses the Microsoft.Scripting Func types instead of System.Func. Those fixes belong with this work, and the provider-level tests go into their own file.

Here I add one integration test. It builds an adapter with an EcmaScriptProvider and assigns a client script to the MacroGravar dataset in lAdapter.Schema. onNewRow sets DESCRICAO to 'nova', and beforePost appends '!' to newValues.DESCRICAO. The test needs the Schema and Scripting namespaces. It should pin down three things: NewRow<MacroGravar> returns 'nova'; an UpdateRow from "ligar" to "ligado" followed by ApplyChanges stores "ligado!"; and reading the row back through GetTable shows that value. That last check proves the script changed the delta before it reached the server, not only the client-side object. I set the script on the schema the adapter already has, because the test is about whether that schema drives the hooks.